When the Jugendschutz selection form sends changes or the full list online to several VenCubes, only the first VenCube reliably gets what was edited. After each VenCube the form rereads its own EVA50, rebuilds the grid and clears the pending changes, so later VenCubes work from reread state rather than the user's edits. Leftover EVA50 changes are also queued for the form's own VenCube, not the one being processed. Every selected VenCube should get the same edits, and the grid should refresh once, after all of them. The serial port path should stay as it is.

In online mode, the send handler loops over the VenCubes and calls WriteChangesOnline(vc) for each one. For each VenCube, WriteChangesOnline queues the PC1 lines as an EVA55 job for p_vc. It then calls ReadEva50_DirectOnline, filters the PA1 rows and builds a new dtEVA50_Selected. It rebinds dg_EVA50 to that table and sets dt_CHG_EVA50 to null. After that it falls through to the shared tail. There, dt_CHG_EVA50 is refilled from dtEVA50_Selected.GetChanges(), and any rows are handed to Handle_Changes_EVA_50(). That method queues an EVA50 job through WriteEVA_XX_Online(strContent, "50") with no VenCube given, and then rereads the EVA50 again. WriteConfigOnline follows the same pattern for the full list. It also sets dgCHG_EVA50 and calls ConfigureDatagrids inside the per-VenCube block.

The cause is that the reread and the reset sit inside the per-VenCube step. The first VenCube's pass replaces the table and the change set that the later passes depend on. Each pass also rereads the form's own VenCube, which is probably wasted work, because the grid only ever shows that VenCube. The EVA50 fallback drops p_vc completely, so in a loop it targets the wrong VenCube. The EVA50 fallback also runs after a full EVA55 send, so after a send the fallback builds its change set from freshly reread data rather than from the user's edits.

My plan is to make the per-VenCube methods write only. Handle_Changes_EVA_50 gets an optional ClassVenCube p_vc, defaulting to null. It passes that VenCube to WriteEVA_XX_Online and no longer rereads in online mode. Existing callers keep compiling, and null probably still means the form's own VenCube, though I need to check WriteEVA_XX_Online. The reread and rebind move into ReadBackChangesOnline and ReadBackConfigOnline. These run once after the loop, each inside its own try/catch that logs and shows the error box. The config variant keeps the guard that only rebinds the grid when rows exist. It also keeps setting dgCHG_EVA50 and calling ConfigureDatagrids. The changes variant leaves dt_CHG_EVA50 null. I call ReadBackConfigOnline from both places that loop WriteConfigOnline. Another option is to snapshot the changes before the loop and keep rereading per VenCube, but that still reads once per target and leaves the grid churning, so I am not doing it.

The EVA50 fallback moves into the branch where no EVA55 content is sent, and it receives p_vc. That way each VenCube gets either the EVA55 job or the leftover EVA50 job, and never a second job built from reread data. The "Keine Änderungen" message stays where it is. The serial path (WriteChanges, WriteConfig, and the write-then-read-back in Handle_Changes_EVA_50) does not change. A related form gets the same treatment: the EVA55 reread leaves the per-VenCube step there too, EVA50 gets p_vc, there is one read-back after the loop, and InitializeControls moves into the serial branch. I still need to check that nothing else relied on the per-call reread.

Edge cases: if the loop selects no VenCube, the read-back still runs once, which is harmless. If the read-back throws, the jobs are already queued, so the error should only report the failed refresh. ExistsPendingJob stays per VenCube in the config path, so the queue label still counts each new job.

A test should send edits to two VenCubes online. It should check that both get identical EVA55 content, and that no EVA50 job follows a send. When there is no EVA55 content, an EVA50 job should be queued for each p_vc and not for the form's own VenCube. ReadEva50_DirectOnline should be called once per send. The grid should end up bound to the fresh table, with dt_CHG_EVA50 null after a change send. The serial behaviour should stay unchanged.